In master mode, requests are queued and there is code to interpret replies, but nothing owns the master serial port. Queued requests need to go out one at a time. Each reply has to be matched to the request that is waiting for it. When no reply arrives within the port's read timeout, the request should be logged and dropped so the next one can go. Switching to another port must not let a stale reply answer a new request. If the port fails, it should be released with a clear message telling the user to reconnect, instead of stalling or crashing the tool.

The pieces around the master side already exist. ProcessMasterFrame takes a port, a MasterReceiveContext and a complete frame, and projects register replies through RegisterProjection. The context records the pending request, a deadline stopwatch, the port generation and the MasterStateManager. TakeNext hands out queued requests. What is missing is the loop that ties these together on a worker thread and stops when CancelSerialThreadRequest is set. Whatever starts this worker probably still needs a look to confirm it is wired up.

I want strict request/response pacing, because Modbus RTU does not allow a second request while one is in flight. On each pass the loop reads whatever bytes are available into an RtuReceiver built with requests: false. It passes the current tick count and SerialIo.HostIdleMilliseconds so the receiver can find frame boundaries, and it hands every complete frame to ProcessMasterFrame. The timeout check comes after receiving, so a reply that completes in the same pass as the deadline still counts. A new request is written only when nothing is pending. Before that write I clear the receiver, so leftover bytes from an earlier reply cannot be joined to the new one. After the write I set the state to WAITING_FOR_RESPONSE and restart the deadline. The timeout is the port's own ReadTimeout, measured with the stopwatch. I do not rely on a blocking Read throwing, because a blocking read would stall the loop and stop it from noticing cancellation or a port swap.

Port swaps are the tricky edge case. I compare manager.MasterPortGeneration against the generation stored in the context rather than comparing port objects, since the same port could be reopened. When the generation changes I clear the receiver and drop any pending request, and the state goes back to IDLE. A closed or null port just sleeps briefly and loops again.

For failures I catch only the exceptions serial I/O actually raises: IOException, InvalidOperationException, TimeoutException and UnauthorizedAccessException. Anything else should still surface. On failure I clear the receiver and drop the pending request. I release and dispose the port only if it is still the current one, checked by both generation and reference, so a port the user swapped in meanwhile is left alone. The message tells the user to reconnect. The view's timer should then show Disconnected and stop auto send, which is worth confirming. This needs a using for System.IO.

Tests should pin down several behaviours. A request times out after ReadTimeout with a log line and a return to IDLE. A reply that arrives in the same pass as the deadline is still processed. Only one request is outstanding at a time. A generation change discards the pending request. A failing port is nulled and disposed only while it is still current.